Two bugs need fixing. When a quoted field in an imported line contains a doubled quote (""), the character after the pair is lost or the field is cut short. The grid search also fails when no cell is selected. Both should simply work.

In the line parser, when I am inside a quoted field and meet a '"', I check the next character. If it is not another quote, I treat it as the end of the field and break. Otherwise I step j forward by two. The loop probably advances j on its own as well, which would make the total step three. That would skip the character that follows the escaped pair and could run past a closing quote. I still need to confirm this in the loop. Stepping by one leaves the rest to the normal advance. A test should cover a"" followed by text, a field ending in """, and "" at the end of the line.

The search starts idx at ed.grid.CurrentCellAddress.Y. With no current cell that value is -1, and Rows[-1] throws. Clamping it with Math.Max to 0 makes the search begin at the first row. curRow keeps the raw value, so any later use of it should probably be checked.